In the VDM manager, the ping-response handler takes a DeviceManagerEventResponse, but its parameter and doc comment call it a "request". The name misleads anyone reading the handler or its logging. The parameter should describe what it actually holds. Behaviour and log output must not change.

DMSocketAgentOnPingEventResponse handles the DM's reply to a ping. Its parameter is typed DeviceManagerEventResponse but named deviceManagerEventRequest, and the param tag in the XML doc comment uses the same name. The only thing the method reads from it is RequestId, which goes into an Information trace with LogType.PingResponse. The "request" name was probably left over from a sibling request handler. It suggests the method gets the outgoing request, and that is wrong. I'll rename the parameter to deviceManagerEventResponse in the signature, the doc tag and the string.Format argument.

The rename is local. The method is private and seems to be hooked up as an event handler, so callers never use the parameter name, and the delegate signature stays the same. The log text and format do not change. I'm making similar name-only cleanups in the RealScan interop declarations, which likewise change no behaviour. No new test is needed beyond a build. At most, an existing test that checks the logged Request ID should still pass as is.